The menubar's reports list includes one report whose name takes a count, such as "Meldinger ({0})", and which lists the user's messages. Its button does not act as the message counter, so the user cannot see the message count there. The report's button should show that count.

Right now the loop over reports gives each one a button through AddMenuButton. The key is report.Menu when that is set, and "pmRepports" otherwise. The button text is the raw report.Name, so a name with a "{0}" placeholder never becomes a counter. UpdateMessageCount keeps the message counter, but it has no key or caption for this button. My plan is to spot the report by its name holding "{0}", since that placeholder is what marks it as the counter. I store its Id as _userMessagesKey, keep the raw caption, and keep a pre-formatted zero caption. I check the name for null first.

After the loop, I call UpdateMessageCount(true) only when such a report was found, so menus without it are left alone. If several names contain "{0}", the last one wins. I still need to check how UpdateMessageCount uses these fields and what its true argument means. A test should load a report named with "{0}" and check that the button caption is formatted. It should also check that no update runs when no such report exists.